The "mark movements" alert type is identified by a hard-coded GUID string pasted directly into the needToSendAlert calls in the employee movement pages. It is duplicated in more than one page, so the copies can drift apart and the value is hard to find or change. Every caller should refer to the alert type by one shared, named identifier.

When movements are saved, this page calls TimeTrackLogic.Logic.Core.needToSendAlert twice. The first call passes "a09ef9a1-0b2a-45eb-a11d-9d55572efee1". The second passes "6534b33a-e945-432a-90fa-645669c3eb03", which is the mark-movements alert type. Another page in the same Employees namespace repeats that second literal in its own needToSendAlert call, so the one identifier exists as separate string copies. The project already keeps well-known ids in Oids, so the natural fix is to add oidAlertsTypeMarkMoviments there with exactly the same GUID and reference it from both call sites. I am not adding a new local constant in each page, since that would keep the duplication.

Nothing else about these calls changes: the date, the idMoviments or idmov argument, the ApproveMoviments.aspx URL, PortalUrl and Resx.Movement are passed as before. The a09ef… call stays as it is for now. I still need to search the project for other copies of this GUID. A test should confirm that the constant equals the old string, so the mark-movement alerts still fire for the same alert type.